If the workspace map file exists but can't be read or parsed, the store quietly treats it as empty. The next save then overwrites it, and the user's saved workspace layout is gone for good. The damaged contents should be kept somewhere recoverable before that save.

Right now `LoadOrEmpty` in `WorkspaceMapStore` catches any read or parse failure and returns an empty `WorkspaceMapFile`, which is fine for construction. But `Save` always rewrites the whole file from the in-memory list, so the first save after a bad load replaces whatever was on disk. If the file was only truncated or hand-edited wrongly, that content was the user's only copy.

I'll have the catch set a private `_unreadable` flag. When that flag is set and the file still exists, `Save` copies the file to `workspaces.json.bad` first, overwriting any older `.bad`, and then clears the flag. That way the backup happens once per bad load, not on every save. A missing file doesn't set the flag, since there is nothing to keep. I'll put the backup in `Save` rather than in `LoadOrEmpty` so that loading has no side effects. `NavigationMapStore` has the same issue and gets the same treatment, with `navigation-map.json.bad`. The test should write truncated JSON, build a fresh map, sync so that it saves, and assert that the `.bad` file holds the original text exactly.